When you press New on the account header stage list and then cancel the stage-add dialog that appears, the closed dialog should be disposed and should not remain as a live form. We want a regression test that pins this down, so that dialogs opened from this list do not leak once they are closed.

I only need to add a test to this suite. No production code changes with it. The stage view, frmAccountHeaderStageView, opens a stage-add dialog, frmAccountHeaderStageAdd, when btnNew on ucToolbarProperty1 is clicked. I assume the dialog is shown modally, which means PerformClick will not return until it is closed. So the test has to close the dialog from a WinForms Timer while the modal loop runs. On each tick, the timer looks in Application.OpenForms for a visible frmAccountHeaderStageAdd, keeps a reference to it, and clicks Cancel on its utbTools toolbar.

After the click returns, I assert dialog.IsDisposed. If the view never opens the dialog, dialog stays null and reading dialog.IsDisposed throws a NullReferenceException before the assert runs. That still fails the test, just less clearly. The timer is disposed in a finally block so it cannot fire during later tests, and the view is wrapped in using. Like the other tests here, it logs in through Admin(SystemsType.ManagementAccount) and opens the screen with OpenFromMenu.